The anonymous-visitor product page tests cover only the plain ticket flow: pick a ticket, add it to the cart, and see its price and start date in the basket slide-out. Nothing checks lesson products. For those, a visitor opens the session picker, chooses a day, picks a place type, sets a quantity and adds it to the cart. We want that flow covered end to end. The cart should show the product and variant name, the place with its session description, the session date and the total at that session's tier price. Lesson bookings are a core purchase path, so a regression there should be caught.

Today the ProductJobTests class runs through the shared shop fixture and drives a ticket product. It selects a ticket and adds it. It then checks that `.cart-summary` contains the line text and "Start Date:" with the date in dd/MM/yyyy, and finishes with ShopFixture.ExpectNoErrorAsync. The class summary describes only that ticket journey. Products of type "Event" (lessons) have variants with sub-variants ("places"), a list of sessions (events) with capacity and sold counts, and per-session tier prices. None of that is exercised.

I want a new fact that pulls everything from `_shop.ShopData` instead of hard-coding ids. That way it follows whatever the seed produces. I take the first product whose type is "Event", its first variant's first sub-variant as the place, and its events as sessions. Choosing the session is the delicate part. A booking only works when the session has room, and another test that reschedules a booking may move one more place onto the same session. So I filter the place's tierPrices to those whose eventId matches a session with at least 3 free places (capacity minus sold), and take the last such tier. That tier also gives the expected unit price, so the price check stays tied to the session I click rather than to a base price. The session's dayOffset from today gives the calendar day.

For the UI, the session picker opens from the button in `.event-selection-summary-header`. Then I click the day button by role. Its accessible name is probably the abbreviated weekday followed by the day number, so I match on a case-insensitive regex of ddd and the day with a word boundary, not an exact name. The place button is matched by a regex on its name. I fill the quantity editor in `.product-selector` with 2 and press Tab so the value commits before "Add To Cart" is clicked. Place names that contain regex metacharacters would break that match. The seeded names probably don't, but that still needs a look.

The test should pin down four things in the cart. First, "product name - variant name". Second, "place name: session description". Third, the date in d/MM/yyyy, since the lesson line seems to render without a leading zero, unlike the ticket's dd/MM/yyyy. Fourth, "$" plus twice the tier price formatted N2 with the invariant culture. It should end with the same no-error check. Using 2 rather than 1 ensures the total comes from the quantity multiplied by the tier price, not a single unit price.

I also widen the class summary to mention choosing a lesson's session. Other files may need the seed data to include an Event product with sessions and tier prices. The fixture must expose dayOffset, capacity, sold and description fields, and the reschedule test must agree with the three-place assumption. I'll check those rather than assume them.